Two main menu bugs need fixing. When the acceleration slider is dragged past a limit, the bar stops at the limit but the stored setting keeps the raw mouse position, so gun speed no longer matches the bar. Also, with gun 1 selected, the first virtual button of the next gun stays enabled when it should be disabled.

While the mouse is held, the slider code puts newMousePos, the mouse x divided by mfWidth, into SettingScale's x. Then it snaps the bar to _RightLimitImg or _LeftLimitImg when the bar passes either one. newMousePos is never brought back into line after that snap. The saved value, which is probably written to AccelerationBarXaxis from newMousePos when settings close, can therefore sit outside the limits. The simplest fix is to read newMousePos back from the bar's x after clamping. The bar is already the clamped truth, so I avoid a second clamp done by hand. The test should drag to 0.5, 0.6, 0.1 and 0.9 and expect the bar at the value clamped to 0.2 to 0.8. After release it should see 0.8 saved and a gun movement of 200.

In the virtual-button loop, the block of four buttons for the current gun is skipped with k += 4. The loop probably adds its own step of one, so five indices get passed over. For gun 1 this leaves index 4 untouched. Adding 3 makes the skip exactly four. A test should check the first five buttons for gun 1: four enabled and the fifth disabled.